The hero, match and network player tests each repeat the same input sequence: turn, then walk, then check that a dead or frozen character no longer moves. Each test checks "no movement" differently, on x only or on z only. I want one shared, consistent way to write these steps.

Right now SingleLevelTest's walk test sets the Horizontal axis to 1, runs half a second, clears it, sets Vertical to 1 and runs a second. MatchTest and NetworkLevelTest copy the same steps with different turn times. At the end, after marking the hero dead, SingleLevelTest pushes Vertical again and asserts only that x stays at 3. The other tests compare x or z against a saved position. A character that drifts on the axis nobody checks would pass. I'll put the turn-and-walk sequence in a helper on the Scene base, taking the turn time as a parameter. I'll also add a stand-still assertion that captures the position first and then compares x and z together.

For SingleLevelTest, the helper means the check is against wherever the hero actually is, not a hardcoded 3. That is stricter and less brittle. The helper still drives Vertical to 1, so the input state is unchanged for anything that follows. HealthTest's Also extension is a general helper too, so I'll move it into the same shared file.